In the glossary converter's dialog code, the handler that places the add-fields popup next to the clicked button stores the button's screen position in a variable named `campos`. The name is unclear and gives readers no hint of what it holds. Rename it to something descriptive without changing the popup's placement.

The handler sets `WindowStartupLocation` to `Manual` and gets the button's screen coordinates with `PointToScreen(new Point(0, 0))`. It sets `addFields.Top` to that Y plus half the button's `ActualHeight`, and `addFields.Left` to that X. The comments already explain this alignment, but `campos` leaves the reader guessing what the point is. Renaming it `buttonPosition` matches what it actually is, the button's top-left corner in screen space.

This is a pure rename inside one method. The variable is local, so nothing outside the handler refers to it. Its uses are the declaration, the Top assignment and the Left assignment. I am leaving the repeated `(sender as Button)` casts and the misspelled "letf" in the comment alone so the change stays minimal. Behaviour is unchanged, so no new test is needed. A manual check that the popup still opens at the button's vertical middle and left edge is enough.